The exporter's writes of tag tables, other object compositions and runtime settings go through a shared screen-file helper whose method names no longer match the rest of that helper's vocabulary. Readers, the importer and the exporter use different names for what is the same file handling. I want the exporter's three write sites brought in line with the helper's current naming, so the code reads consistently. The envelopes, file names and the cleanup of the old YAML file must not change.

Today the tag-table export, the per-composition export and the runtime-settings export each build an objects envelope with ObjectFiles.CreateObjectsEnvelope and hand it to ScreenFile.WriteJson together with the target path. The helper is being renamed across the project. In the importer, GetSection becomes GetChildNode and GetValue becomes GetProperty, and the defect lookups move from KnownDefects to OpennessDefects. The write entry point becomes WriteScreenFile, so these three callers have to follow or the build breaks. This is a naming change, not a change in behaviour. The arguments stay exactly as they are: the kind string ("TagTable", the entry name, "RuntimeSettings"), the export path, the TIA major version from TiaVersionProvider.GetVersion, the rows, and the table name and path, which are null for the non-table kinds.

I considered keeping WriteJson as a forwarding alias so fewer files change. But the point of the rename is one vocabulary, and a second name would invite new callers to use the old one. So I update every call site directly.

A few things still need a look. The tag-table branch deletes the obsolete ".hmi.yml" file after the write, and its comment still calls the output "the JSON file". That stays accurate only if WriteScreenFile still writes JSON. I expect it does, but I should confirm before leaving the comment as it is. I also need to search for any remaining WriteJson callers elsewhere.

A test should pin down the output of each of the three exports. The file should appear at objectName, and ObjectFiles.ReadObjectsFile should read it back with the same kind, name and items. The tag-table case should also check that the old YAML file is removed. A round trip through ImportUnifiedHmiFileAsync would show that nothing downstream depends on the old name.